In the Sale Purchase Consolidate report (SPCR), picking an item with Select in the To item lookup does not fill the To item box. The From item lookup works. Users should be able to choose the To item from the lookup in the same way, so the report can be run over an item range without typing codes by hand.

The ListofUser help form decides what to do with a selected row by comparing its own Text against a long list of lookup titles. There are two copies of that list, one in each branch, in different orders, and they must hold the same set of titles. Both copies hold "To Item Code Help For Sale/Purchase " with a trailing space, and a comment notes that it matches only a title with the same space. The To item lookup on the consolidate form probably opens the help without that space. The comparison then fails, and the selected code never reaches cmbtoitem. The From entry has no trailing space, which is why the From lookup works.

I will remove the trailing space in both copies and drop the comments that describe it. I will not add the spaced title to the form's caption instead, because matching a stray space is fragile. I still need to check that no other caller uses the spaced title. The test should open SPCR, press F1 on cmbtoitem, put the current cell on a known item in dgvHELP, and call btnSelect_Click. It then asserts that cmbtoitem holds the item code and that no message boxes appeared.